When unsigned documents are exported, each one keeps its original file name in the destination folder. If two different source files share a name, the second is never copied and the first one silently stands in for it, along with its ".sig" file. Every distinct document should end up in the destination, and re-exporting the same file should not create duplicates.

Right now, when docum.doECP is false, the target name is simply the last path segment of link. Any later copy into dest is guarded by existence checks. The ".sig" copy only happens when dest + "\\" + file + ".sig" is missing, and the comment there says outright that a second different source with the same name keeps whichever was copied first. So two unrelated "scan.pdf" files collapse into one. Signed documents avoid this already because they are renamed to "pfile<docid>.<ext>".

I'll keep the original name whenever possible and prefix the docid with an underscore only when dest already holds that name and it is not the same file as link. I'm using MP8.SameFile for that comparison; I should confirm how it decides sameness, whether by path or by content. Without that check, a plain re-run would rename files that were already in place. Because the ".sig" name is derived from the adjusted file, the signature follows its document. The comment near the ".sig" copy needs updating too.

A test should cover three cases: two distinct same-named sources end up as "name" and "<docid>_name" with matching ".sig" files; re-exporting the same source keeps the plain name; and a prefixed name that already exists is probably still not handled.